When the app's logging is turned off, no log messages reach the server for anyone. It should still be possible to turn on logging for one user, so that user's messages are sent while everyone else's stay silent. This makes it possible to debug one user's problem without flooding the log with everyone else's messages.

The existing test already pins one thing: with the app's logging off, starting the phone lands on the login page and nothing reaches session.Store.LogMessages. What's missing is a per-user override. The user record in the store will carry an IsLogging flag, and the client's decision to send a message has to consider the logged-in user's flag alongside the app-wide setting. The gate probably has to be checked after login, not once at startup, because the user isn't known before then. I'd rather have the decision read the current user's flag than copy the flag into the global setting, which could leave logging on after a logout.

I'll extend the test with two users, Ann and Bob, and set IsLogging only on Ann. Logging in as Bob and reaching HomePage must leave LogMessages empty. Then I log out through profileicon, Settings, Log Out, and log in as Ann. Now messages must appear, and every one must carry Ann's UserId_Id. That last check covers the edge case of messages from Bob's session, or from the anonymous stretch before login, leaking through once the flag applies.